When a capture-the-flag match ends, the winning team is only recognised if its score is exactly 3. With any other win threshold, or a score that overshoots it, no winner gets recorded. The winner should be whichever team reached the configured capture-flag win threshold.

Right now SetWinnerTeam checks scoreFlagCaptureList[0] == 3 and then scoreFlagCaptureList[1] == 3 to set GameManager.Instance.winnerTeam. Its own comment admits this ignores the win threshold checked earlier in the flow. If GameConstants.Instance.CaptureFlagWinTreshold is anything other than 3, or a score jumps past it, neither branch matches. winnerTeam then stays at whatever it held before, which is probably a stale or default value. The fix is to compare each team's score against the same threshold constant with >=, so the condition that ends the game and the condition that picks the winner can't drift apart. Using >= instead of == also handles overshoot.

Team 0 is still checked first, so in the unlikely case both teams are at or above the threshold, team 0 wins, the same as with the old ordering. I'll keep the misspelled constant name as it is. A test should set the threshold to a value other than 3 and check that the team reaching it becomes winnerTeam. It should also cover a score above the threshold.